When a sheet is printed, its grids print the columns they show, and that includes the grids on tabs that have not been opened yet. Under Mono, those grids can come out with ID key columns visible and with the wrong headers or order. The printed sheet should never show key columns. The UI tests should catch it if one appears.

The SheetPages test helper answers the sheet dialog by clicking btnSave right away. It then accepts the printer dialog and counts the preview pages. It checks the centring question, but it never checks which columns the sheet's grids actually show. The likely cause of leaking keys sits in the grid class. Under Mono a grid binds again when its handle is created and rebuilds its columns. So a grid that is configured before it is first shown, on an unopened tab, probably loses its hidden-column setup. The fix there is to carry header text, visibility and display index over to the rebuilt columns by name, in the grid's OnHandleCreated.

On the test side, looking only at sheet.Controls would miss grids nested inside tab pages. So I walk every descendant recursively, collect every column that is visible and whose name ends in "ID", and assert that the set is empty. I capture the set inside the sheet callback, before the save click, but I assert only after the dialogs are disposed. That way a failure does not break the dialog chain partway. The "EndsWith ID" rule is a heuristic. A legitimately shown column with such a name would trip it, so the naming convention still needs a look.